The property form tests share one temporary working directory created once for the whole class. Pictures, videos and map images from one test can then be seen by another, and the process's working directory is never put back. Each test should get a fresh directory, and the original working directory should be restored afterward.

Right now the static constructor of FrmDossierTests logs in the admin user and shows frmMain. It then points Environment.CurrentDirectory at a newly created temp folder named "dossier" plus a GUID. That runs once per class, so every test in the class writes its pictures, videos and map images into the same folder. Leftover files from one test can change what the next one sees. Nothing ever restores the working directory, so later test classes in the same process inherit the temp folder.

I'll keep the authentication and the frmMain setup in the static constructor, because those really are one-time. The directory switch moves into an instance constructor so it runs once per test. I'll make the class IDisposable and save the starting directory in a readonly field when the test object is created. Dispose sets the working directory back to that saved value. Tests should show that each test starts in its own empty folder and that the working directory is restored when the test ends.